The main menu no longer builds against the audio manager. It still refers to play modes and an audio category under names the manager does not define: an upper-case looping mode, an upper-case one-shot mode, and a "VO" voice category. The project cannot compile until this is fixed. The menu should keep working exactly as before: title music loops, the options slide sounds play once, and the audio button mutes and unmutes sound effects and voice together while updating the cross icon and saving preferences.

The main menu talks to `CAudioManager` in a few places. In `OnStart` it calls `TryPlay` for "msc_main_music_title" with `PlayType.LOOP`. The options open and close handlers, and the "MainOptionsOn"/"MainOptionsOff" event handling, call `Play` on "sfx_main_gui_move_1" or "sfx_main_gui_move_2" with `PlayType.ONCE`. The `Btn_Audio` handler toggles mute on `AudioCategory.SFX` and `AudioCategory.VO`, sets `m_SfxOff.RenderActive` from the SFX mute state, and saves preferences through `CPersistenceManager`. The audio manager's `PlayType` enum has only `Once`, `Loop` and `PlayContinue`. Its `AudioCategory` enum has only `SFX`, `MUSIC` and `SPEECH`. None of `LOOP`, `ONCE` or `VO` exists, so this file fails to compile.

I could add upper-case aliases to the enums so the old spellings resolve. I don't want to. Other callers are already being moved onto the manager's own names: the room code maps its atmo, jingle and FX modes to `Loop` and `Once`, and the preferences code uses `MUSIC` and `SPEECH`. Duplicate members with the same meaning would leave two spellings for one thing. So I will rename the references in this file and leave the enums alone.

Each old name needs to map onto the right new member. The title music has to keep repeating, so it gets `Loop`. `PlayContinue` plays only once, and it leaves a sound that is still playing running, so it would stop the music after one pass. The slide sounds get `Once`. The manager describes `Once` as playing from the start, which matches a fresh sound on each button press. For the voice category, `SPEECH` is the only candidate. The manager puts sounds named "sph_..." into it, so toggling `SPEECH` covers the same voice lines the old `VO` meant. The SFX half of the toggle and the cross update stay as they are.

I also need to check the methods themselves. `Play(string, PlayType)` exists on the manager with that signature. `TryPlay` and `ToggleCategoryMute`/`GetCategoryMute` still need a look to confirm they exist there with the argument types this file passes. The other room and persistence files are being updated alongside this one. Any remaining callers using the old names will probably fail the same way and need the same treatment.

To test, the first bar is a clean build. At runtime, the title music should loop on the main menu. Opening and closing options, through the buttons and through the animation events, should play the matching move sound once. Pressing the audio button should mute both the SFX and SPEECH categories, show the cross, and save preferences. A second press should unmute both and hide the cross.